When a class's images are loaded, the first page shows one image too many: it overlaps the start of page two. Also, the previous and next paging buttons stay enabled even when there is nothing to page to. The first page should show exactly one page's worth of images, and the buttons should reflect which pages are actually available.

When a class loads, the code computes maxPages, sets the page label and calls loadNewPage. The initial case, pageNbr == 0, calls createFlowLayoutPanel(0, this.stepSize, ...). The bounds seem to be inclusive, since the last-page comment describes page 3 of 120 images as 100..119. If so, 0..stepSize returns stepSize + 1 images, and the first image of the next page repeats. The doc comment even says the earlier pages request 0..50. I'll pass stepSize - 1 and fix the comment to say 0..49. The other branches of loadNewPage, which handle later pages, probably have the same off-by-one and still need checking.

On load, the current page is the first one, so TSBTN_prevImages should be disabled. TSBTN_nextImages should be enabled only when maxPages > 1. The click handlers probably need matching updates as the page changes. Tests should check that the first page shows exactly stepSize images with no overlap, that a single-page class has both buttons disabled, and that a class with more than one page enables next.